The web application needs several system helpers that don't exist yet. Running a shell command only returns its output: a failure just comes back as an empty string, so callers can't tell a failed command from one with no output, and they can't show the error text. Network settings can't yet be validated for mask length, address order, or whether two addresses share a subnet. There is also no way to find which block device an inserted USB stick is. These gaps block the configuration pages that depend on them.

Today ExecuteBashCommand runs a command line and hands back what it printed. When it catches an exception it logs "command failed: message" through EslController.LogException and returns string.Empty. A caller therefore gets an empty string both for a command that printed nothing and for one that broke. For steps such as applying network settings or writing configuration, the page has to know whether the step worked and what went wrong. I'll add a Try-style sibling that returns a bool and gives the text through an out parameter. It should launch bash the same way, with -c and the command, and with SystemScriptsFolder put in front of PATH so that our scripts resolve. I'm leaving ExecuteBashCommand alone because its callers rely on the string it returns.

In the new method I redirect both streams. I read stderr asynchronously while reading stdout synchronously, so that a chatty stderr can't fill its pipe and deadlock the child. An exit code of 0 means success. On failure the output becomes stdout plus stderr, trimmed. If that comes out empty, I substitute "command failed (code)" so the caller always has something to display. Win32Exception and InvalidOperationException from Process.Start are reported the same way. Every failure path is logged, which keeps the logging consistent with the existing method.

The network helpers work on strings, because that is what the forms post. Each one parses with IPAddress.TryParse and converts to a big-endian uint. The mask-length helper returns -1 for anything that isn't an IPv4 address. It counts set bits with PopCount. That equals the leading ones only for a contiguous mask, so non-contiguous masks such as 255.0.255.0 still need a look, either here or in the caller's validation. The comparison and same-subnet helpers don't check the address family. ToUInt goes through MapToIPv4, so it is worth checking how an IPv6 string behaves there. Comparing the addresses as numbers rather than as strings is what makes 10.0.0.9 sort below 10.0.0.10.

For the USB stick I'll rely on udev's /dev/disk/by-id links rather than parsing lsblk output. The links named usb-* are sorted ordinally so the result is deterministic. I prefer a "-part" link because the partition is what gets mounted, and fall back to the whole disk. The link is resolved to its target and only the file name is kept, for example sda1. The method returns null when the directory is missing or there is no stick.

The remote-access model and the crypt wrapper are going in alongside this. The pages that use them and these helpers still need wiring up, and System.Net is needed for IPAddress. Tests should pin down the following:
- The Try method returns true for "true".
- It returns false with the stderr text for "echo oops >&2; exit 3".
- It returns the fallback message for a silent non-zero exit.
- The mask length is 24 for 255.255.255.0 and -1 for garbage or IPv6.
- The numeric ordering holds across digit counts.
- The same-subnet check gives true and false around a /24 boundary.